Tutorial progress is checked against bare numbers such as 10000 and 8 scattered across the UI code, with casts to int in some places. That makes the meaning of each step hard to read and easy to get wrong. Step checks should use named tutorial steps consistently.

In PrematchWnd1, EndOfTutorial calls LobbyTutorial.s_SetStep(10000) to finish the tutorial, and the per-frame overlay refresh compares TeamData.TutorialStep against 8. Both values only make sense if you already know the step numbering. Other screens have the same problem: UI, LevelInfoRenderer and LootsCanvas cast the step to int and compare it with 5 or 10000. I will express these as TutorialStep members (Step_End, Step_8, Step_5) and compare the enum directly wherever the getters return it. s_SetStep and TeamData.TutorialStep still take or hold an int here, so in this file I cast back with (int)TutorialStep.Step_End and (int)TutorialStep.Step_8 rather than change those signatures.

The behaviour must stay exactly the same. That holds only if Step_End is 10000, Step_8 is 8 and Step_5 is 5, so I need to check the enum's underlying values. The strict < comparisons in the other screens must keep their bounds. A test should confirm that ending the tutorial stores 10000, and that the overlay logic still runs only at step 8. The comment "Step 10000 is set to end the tutorial" can stay as is.